Calling CalcResult a second time on the same result object gives wrong statistics. Drawdown percentages, streak money values, accountResults and the orders' open/applied flags carry over from the earlier run. Each call should start fresh, so a partial replay followed by a full one gives correct numbers.

CalcResult already resets balance, drawDown, equityDrawDown, the trade counts and pointsPerTrade. It does not reset drawDownPercent, equityDrawDownPercent, consecutiveWinsValue, consecutiveLossesValue or accountResults. In the order loop it clears only complete, so open, applied and each order's equityDrawDown survive from the last run. A second replay therefore starts from stale state. If a first run up to some endDate leaves orders open or applied, a later run probably skips or misreads them. The leftover percentages can also win any max comparison they feed into. I'll reset all of these fields at the top of the method and in the order loop. That keeps the method self-contained and spares callers from building a new object. While I'm in the method, the end-of-run streak update should also copy the money value when it raises the count, so the value matches the count.

The test reuses the existing object after a full run. It replays up to the first close (2026-12-08 10:45) and expects profit 195 with zero drawDown and drawDownPercent. It then replays to the last bar and expects profit 385, drawDown 305 and a drawDownPercent of 305 out of 10195. Values are rounded to 6 places.